The SDK's enumeration members follow no common naming style. Some are all-caps, such as ResultCode.SUCCESS. Some are cryptic abbreviations, such as ClientType.FE and BE, VpuType.none and V25, and ScreenType.MainScreen. The wrapper code that waits for notifications uses several of them. The members should be renamed to clear PascalCase names, and every reference in this notification-wait code should be updated so the project compiles and reads consistently. Whatever kind of client the object is created as, a default should no longer silently assume it is a PC client.

This wrapper class stores a protected client field that currently defaults to ClientType.PC. WaitNotify passes checkAlive as true only when client equals ClientType.FE. The single-notify overload sends anything that is not FE to the generic path. Several successful matches return ResultCode.SUCCESS. The enum definitions are being renamed across the SDK: FE becomes Frontend, BE becomes Backend, and SUCCESS becomes Success. Other files in the same rename also move to VpuType.Unknown, Ver25, Ver12, ScreenType.Main and VPUConnectRoute.Wired. As a result, every reference here has to follow, or the build breaks.

The rename itself is mechanical. I keep it a straight rename rather than adding compatibility aliases, so the old names cannot stay around. The one behavioural choice is the default for client. I change it to ClientType.Unknown so that an instance whose client was never set is not mistaken for a PC client. Both checks in this file look only for Frontend, so Unknown behaves exactly as PC did here: checkAlive stays false, and the single-notify overload takes the generic WaitNotify path. Any other code that compares client against PC should still be reviewed. A test should confirm that an unset client produces the same wait behaviour as before, and that Frontend still enables the alive check.